When an object has no rn but has a dn, the rn is taken from the text after the last '/' in dn. ACI dns can hold bracketed names that contain slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". For those, the derived rn is wrong ("phys-x]"). The rn should be the whole last top-level segment ("rsdomAtt-[uni/phys-x]"), both when writing XML and when reading it.

Today every rn fallback calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" strips everything up to the very last slash, including a slash inside square brackets. A dn whose last rn embeds another dn therefore gets cut in the middle of the bracket. The same expression appears in the WriteXml path and in the attribute-reading loop of many classes, so all of them need the same fix.

I'll keep the Replace call and change only the pattern. It should match the longest prefix that ends in a '/' at bracket depth zero. .NET balancing groups handle this: push on '[', pop on ']', and the conditional fails the match if any '[' is still open. Backtracking then falls back to the last slash outside all brackets. Nested brackets work because the stack tracks depth. If no slash sits at depth zero, nothing matches and rn stays the whole dn. A stray ']' with no open bracket blocks the prefix from reaching past it, so only slashes before it would count. That seems acceptable for malformed input.

A shared helper would be tidier. But each class writes this expression inline, so I'll edit it in place everywhere to keep the change mechanical. The dependence on dn being read before rn is unchanged.

Tests should cover:
- plain "a/b/c" still gives "c"
- a bracketed last segment with inner slashes stays whole
- nested brackets work
- a dn with no slash is returned unchanged
- reading and writing agree